The monthly statistics charts set the axis label color by writing the dark brown RGB value 61, 47, 34 directly at every axis definition. The same literal appears in the other statistics report charts. If the brand palette changes, every copy has to be found and edited by hand, and one missed spot would leave a chart with the wrong color. The label color should come from the shared brand palette that lives in the core project, so that all charts stay consistent. How the charts look today must not change.

Right now MonthlyStatisticsViewModel builds two pairs of axes: one pair for the month-by-month chart and one for the daily chart. Each X and Y axis sets LabelsPaint to a new SolidColorPaint made from SKColor(61, 47, 34). That is four copies of the same magic number in this file, and the full statistics view model has the same four copies. The color is the app's dark "soil" brown, but nothing in the code says so. The shared constants should live in a branding namespace in PantryDeskCore. In this file I add a using for PantryDeskCore.Branding and pass BrandColors.SoilRed, SoilGreen and SoilBlue into the SKColor constructor.

I am keeping the byte components rather than handing out one ready-made SKColor. The core project probably should not depend on SkiaSharp. Separate byte values also work from both chart view models without making the UI layer bring in anything new. Each call still creates its own SolidColorPaint. Sharing one paint object between axes could cause trouble if LiveCharts changes paint state, so I am not doing that. The separator color 224, 216, 196 is also repeated, but I am leaving it alone for now. It is a gridline color, not the brand soil tone.

The component values have to stay exactly 61, 47 and 34, or the charts will quietly change color. A small unit test on BrandColors should pin those values. The full statistics view model needs the same replacement in its four LabelsPaint spots. The other edits in the same pass are similar tidy-ups: default constants in place of literal 30, 15 and 10, and clearer local names. None of them change behavior.